Across FFsplit, lambdas and loop variables are named with throwaway placeholders like foo and pathpath. This makes the LINQ filters over ingests, profiles, scenes, monitors, relays and DirectShow pins harder to read and review. They should be renamed to describe what each value is, with behaviour unchanged.

In this file, two methods build a ServiceServer list from il.ingests. Each one filters on availability == 1, then maps each entry to a name and the part of url_template before the first '{'. Both name the lambda parameter foo. The same habit shows up elsewhere in the project: foo for profiles, scenes, screens, relays, pins and capabilities, and pathpath for a relay URL. Nothing is broken. The names just hide intent, so a reader has to work out the element type from context. I'll rename foo to ingest here, and apply matching names in the other files: profile, scene, monitor, relay, pin, capability, relayUrl.

This is a pure rename, so logic, bounds and strings stay exactly as they are. I'm not extracting the duplicated ingest-mapping block into a helper, because that would widen a cosmetic change. I need to make sure each new name doesn't shadow an existing local in its scope; for example, screen is already taken in one foreach. A compile and the existing behaviour are enough to verify this, and no new tests are needed.